The seasons window still talks to the database the old way. It splices the tab number and season id straight into the SQL text and writes through the shared ADO recordset, opening and closing the connection by hand. The rest of the forms are moving to parameterised queries that return a plain table. This one should follow suit: seeding the default seasons for a tab, listing them in the grid and saving edits should all pass values as parameters. The visible behaviour must stay the same, and there should be no lingering recordset or connection state.

Today `caricaStagioni` builds its select by concatenating `nTabSelezionato` into the string. It calls `bRsEOF` to see whether the tab has any seasons. If there are none, it reopens the shared `rs` with `apriConnessione`. It then walks `STAGIONI`, calling `AddNew` and `Update` for each name with empty `dal1`/`al1`/`dal2`/`al2`, both `attiva` flags false and the tab number, and closes with `chiudiConnessione`. After that it runs the same SQL a second time through `bNotDatasetEof` into a `DataSet` to fill `msStagioni`. The save routine does the same kind of thing per grid row. It calls `bRsEOF` with the id and tab concatenated in, sets six fields on `rs`, updates, and closes the connection only inside the `If`. So when no row is found, whatever `bRsEOF` left open is probably not closed there.

The need is consistency and less hidden state. Other forms in this migration already read through `EseguiQueryParametri` with positional `@p0`, `@p1`… placeholders and get a `DataTable` back, so I'll use that same helper here. I won't keep the recordset for writes. A single INSERT per default season and a single UPDATE per grid row say exactly what is written. They also remove the need for `apriConnessione`/`chiudiConnessione` in this form entirely. The select string becomes parameterised once and is reused for both the emptiness check and the grid fill, which keeps the two queries identical.

The edge cases need care. The old save skipped rows whose id and tab did not match. An UPDATE with `WHERE idstagione=@p6 and nTab=@p7` simply affects nothing in that case, so the behaviour is preserved without a pre-check. The empty strings and `false` for the seeded rows can be literals in the INSERT. Only the description and tab need to be parameters. Parameter order must follow placeholder order exactly, because the helper binds by position. The UPDATE's eight arguments in particular have to line up with `dal1`, `al1`, `attiva1`, `dal2`, `al2`, `attiva2`, id, tab. `normalizzaData` still produces the date text and `CBool(NotNull(...))` still produces the flags, so stored values keep their current shape. The grid fill keeps `NotNull` on the `attiva` columns for null flags.

Nothing outside this form needs to change for it. The sibling forms (`frmNoleggi`, `frmArticoliPrenotazione`, `frmListino`) are being converted alongside. Whether the recordset helpers can eventually go away still needs a look across the project.

A test should pin down several things. A tab with no seasons gets exactly one row per entry in `STAGIONI`, with empty dates and false flags. Reloading does not duplicate them. Saving edited dates and checkboxes round-trips into the grid after the `caricaStagioni` reload. Rows belonging to another `nTab` are never touched. A grid row whose id does not exist for the current tab leaves the table unchanged.